The label operations on the document service (get all labels, find by name or names, add, update, delete) carry no declaration of the transaction, database or permission each one needs. So they don't go through the same service-level checks as the rest of the service surface. Reads should demand label-read permission and a vault database without opening a transaction. Creating and editing labels should require label-create permission, deleting should require label-delete, and all three writes should run inside a transaction. This should match how the file, folder and property services are being handled.

Today the public methods of the label service are plain methods. GetAllLabels, FindLabelByName, FindLabelsByNames, AddLabel, UpdateLabel and DeleteLabel each call straight into the Labels data access layer. Nothing on them states whether a transaction is needed, that the vault database must be present, or which system permission the caller must hold. The file, folder and property services are getting the ServiceAPI attribute on the same footing, with arguments for transaction requirement, database requirement and permission. The label service is the gap in that pass. I think the fix is to declare these needs on each method. Putting ad hoc permission checks inside the bodies would copy logic that the attribute-driven layer probably already enforces.

The three reads take TransactionReqs.RequiresNone, DatabaseReqs.RequiresVault and Permission.SystemPermission.LabelRead, matching how the read methods elsewhere use FileRead or FolderRead. The writes take TransactionReqs.Requires. AddLabel gets LabelCreate and DeleteLabel gets LabelDelete. UpdateLabel is the choice that needs thought. I use LabelCreate for it, which treats editing a label's name and comment as part of the create right. That fits if there is no separate label-edit permission value. I still need to look at the SystemPermission enum to confirm it. I write the attribute fully qualified as Connectivity.Core.DataAccess.ServiceAPI, because I'm not sure this file already imports that namespace. The file and folder services use the short form.

The method bodies stay as they are. FindLabelByName still rejects blank or whitespace-only names itself, and FindLabelsByNames still handles null or empty arrays. The attribute only adds a gate in front of that validation. A test should pin down four things. A caller without LabelRead is refused on all three reads. A caller with only LabelRead cannot add, update or delete. A LabelCreate holder can both add and update. Delete is refused without LabelDelete. It should also check, through reflection, that every public label method carries the attribute with the expected transaction setting.